The upgrade step that loads a Basisdaten view's stored properties (key "BasisdatenViewProps_" plus the view name) needs to keep compiling and to read those properties back as XML-serializable objects. With the new XML support, the call with a null default no longer resolves to a single overload. Stored settings must still take precedence over reconstruction.

Right now the code asks dbv.Document.DocumentProperties for the entry with a bare null as the default value and casts the result to BasisdatenViewFactoryProperties. If nothing is stored, it falls back to VerlorenePropertiesRekonstruieren. BasisdatenViewFactoryProperties is gaining ReadXml counterparts to its WriteXml methods, and other types are becoming IXmlSerializable. The document properties indexer probably has more than one overload for the default value, so an untyped null is ambiguous. The analysis reader call needs a similar cast on ReadSerializableObject.

I will cast the null to System.Xml.Serialization.IXmlSerializable rather than to another parameter type. That picks the overload meant for XML-serializable values, which is what the stored properties now are. The fallback behaviour stays as it is: a missing entry still yields null, reconstruction still runs, and the TableCaption check after it is untouched. The indexer's overloads still need a look to confirm which one returns a restored instance. A test should cover two cases: a document with stored properties yields those values instead of reconstructed ones, and a document without them still reconstructs.